The stored signing PIN is reused only within the digiPwdTimeout window since the last signature. Two places in the signing page, the automatic signature path and the refresh button handler, each compute that expiry check on their own. The rule should live in one place, so both paths stay in agreement if it changes. Behaviour must stay as it is today.

Today the automatic signature path builds a TimeSpan from DateTime.Now minus Session["LSIG"] and compares its TotalMinutes against digiPwdTimeout read through StcCls.getWebConfigValue. If the window has passed, it blanks pwss. btnRefresh_Click repeats the same comparison inline before calling prepareJarHtml_Document. The two copies are identical now, but they can drift: a change to the threshold, the session key or the comparison operator in one spot would leave the other stale. I will pull the check into a small private method, pinExpired, that returns the boolean. Both callers then use it. It is a method rather than a cached field because the check depends on the current time and on Session at call time.

The semantics must stay exact. The comparison is strictly greater than, so at exactly the timeout the PIN is still passed. If LSIG is null, Convert.ToDateTime yields DateTime.MinValue, so the PIN counts as expired, and that stays the same. In the refresh handler I can drop the local variable and pass the conditional directly. A test should confirm that the PIN is passed when the last signature was within the timeout, and empty just past it, for both the automatic path and the refresh path.